The program's configuration has no place for the period of the periodic (fast) task. Users cannot set or keep how often the fast task runs, so the workspace's task editing cannot offer it. The fast task's period, in milliseconds, should be stored with the project's software configuration and be editable.

SoftwareConfiguration already holds the POU collections for the master task, the periodic task, the events and the free POUs. It also holds the watch lists and a read-only CpuBehavior. Nothing in it records the fast task's period, even though the workspace controller keeps an edited fast-task period beside the edited CPU behaviour. That value needs a home in the entity so it survives a save and its undo. I add a FastTaskPeriod integer with a backing field that starts at 100. The setter goes through SetValue from EntityBase with the property name, so change notification works as it does for the other bindable properties.

A plain read-only value object like CpuBehavior does not fit here. The period is one scalar that the workspace assigns back on save. I also extend the class summary to mention the period. Serialization and loading of older projects still need a look, because files without the value should end up with the default. A test should check that a new SoftwareConfiguration has 100 and that setting the value raises the change notification for FastTaskPeriod.